The view model exposes a flag named IsNua2SetupAdvan, and its backing field is _isNua2SetupAdvan. "Advan" is a truncated word, which makes the name unclear and easy to mistype. The flag should be spelled out in full so its meaning as the advanced setup page's active state is obvious wherever it is used.

IsNua2SetupAdvan is a plain bool property with a backing field. OnNavigatedTo sets it to true after starting the timer, and the navigate-away handler sets it to false after stopping the timer. Default() checks it before resetting values such as PCMModeLinein to 0, so it acts as an "advanced setup page is active" guard. The only problem is the truncated name. I am renaming it to IsNua2SetupAdvanced and _isNua2SetupAdvanced rather than adding a correctly named alias, because an alias would leave two names for the same state. The getter, setter and all three uses in this class change together, and the behaviour does not change.

The property is public, so it may be referenced from other places: XAML bindings, other view models, or code that inspects this state. I still need to check those. Bindings in XAML would not fail at compile time and would just stop working silently, so a text search of the project for "Advan" is necessary. A test should navigate to the page and confirm that IsNua2SetupAdvanced is true, that it is false after navigating away, and that Default() only resets values while it is true.